Deleting a row from the bound data table that sits before a tree list's focused or expanded nodes loses the view state. Afterwards the focus lands on the wrong record and the wrong nodes come back expanded. The focused node and the expanded nodes should stay on their own records.

Today `OnDataListChanged` takes no arguments. It saves the expanded nodes through `SaveNodesData`, reads the focused key with `FocusedNode[KeyFieldName]`, and then rebuilds the nodes. ListChanged fires only after the row is gone, so the old node ids still hold the old row indexes. Every node after the deleted row reads its key from the next record, and the deleted node reads its key from a record that is not its own. `CurrencyManager_PositionChanged` makes this worse: when the position shifts because of the removal, it focuses `FindNodeByID(Position)` through the same stale ids.

Reading keys before the change is not possible, so I will repair the ids first. `OnDataListChanged` will take the `ListChangedEventArgs`. For ItemDeleted it calls `SynchronizeNodesID` from `NewIndex + 1` by -1 and sets the deleted node's id to -1. For ItemAdded it shifts from `NewIndex` by +1. I also need to check that `SaveNodesData` copes with an id of -1. The data class will keep the list count as of the last ListChanged, so a count mismatch shows that the list is changing. While it does, the position handler does nothing. The test will expand key 5, focus key 7, and delete row 2. It then checks that the focus stays on "Atlantis" (probably key 7's record), that 5 stays expanded, and that its neighbour 6 does not pick up the expansion.